On the Mac plugin, launching the downloaded installer and opening a URL both go through Process.Start. On macOS that does not reliably open a file or URL with its associated app. Installers and web pages should open the way macOS normally opens them, through the system's default handlers.

LaunchInstaller currently calls Process.Start(path) and then, in a finally block, calls Close on the process if one came back. ShowURL passes the URL straight to Process.Start. On macOS a package or disk image is not an executable, and a URL string is not a program path. So Process.Start is probably the wrong tool here: it may fail or do nothing, rather than hand the item to the app registered for it.

The native way is NSWorkspace.SharedWorkspace: OpenFile for the installer path and OpenUrl with an NSUrl built from the string. No Process object comes back, so the try/finally cleanup goes away. The file probably needs usings for Foundation, and maybe AppKit, and the now-unused System.Diagnostics using should get a look. The other Mac service, which already wraps its URL call in a try/catch, gets the same treatment. A malformed URL may give a null NSUrl, so I need to check how OpenUrl reacts to that. A test should confirm that a .pkg/.dmg path and an http URL open in their default handlers.